Inventory requisitions get their document numbers from the wrong sequence. The helper that builds the next document number knows invoice jobs and process jobs. For anything else it falls back to the invoice job prefix and counter, so a requisition is numbered like an invoice job. Requisitions should use their own prefix and their own next-requisition counter. Two more things are wanted. Callers should be able to call the object-serialization and list-to-table helpers in extension style. Callers should also be able to browse for an Excel file whose first row holds data, not headers.

The numbering switch in the helper chooses a prefix and a counter from the sales settings by WSTransactionType. Process and ProcessJob use PJBNumber with NextProcessJobNumber. Every other type lands in the default branch and takes IJBNumber with NextInvoiceJobNumber. The requisition screen's clear routine probably builds its document number through this path. So TRAN_TYPE_IR produces an invoice-job-style number today. I will add an explicit TRAN_TYPE_IR case that uses sales.IRNumber and sales.NextRequisitionNumber. I am adding a case rather than changing the default, because the invoice fallback is still correct for the other types. I still need to check that the sales settings entity exposes IRNumber and NextRequisitionNumber and that they are loaded from the database.

ObjectToByteArray and ToDataTable are plain static methods today. I will make them extension methods by putting this on the first parameter. Existing static calls keep compiling, and new code can write list.ToDataTable(). ObjectToByteArray will then extend object, so it shows up on every type. That is acceptable here. The enclosing class must be static and non-generic, and I need to confirm that before relying on this.

The existing Excel browse helper always passes true to ExportExcelToDataTable as isExcel, so the file is always read as an Excel sheet rather than as delimited text. I will add an overload that takes hasHeaderRow and otherwise behaves the same: it returns null when the user cancels the dialog.

For tests, I want the IR type to give the IR prefix and requisition counter, and an unrelated type to still give the invoice job values. I also want extension-style calls to return the same result as the static calls.